When a shift in the shifts window is enabled but has no name or label, the error message gives the wrong row number: the first shift is reported as row 3. The number should match the shift's position as the user counts it, starting at (1), so they can find the bad row.

In the validation loop, `i` is the grid row index. The message builds its number as `(i + 1)`. The first shift seems to sit at grid row 2, since a test can blank `grid[2, 2]` for `members[0]`. So the first shift comes out as "(3)" and the second as "(4)", two too high. The right number is `(i - 1)`. I change only the number in the text. `gridControlEx1[i, 0]` still uses `i` to colour the cell red, and that index has to stay the real grid row, so I leave the loop's indexing alone. Both the `name_sb_set` and `label_sb_set` messages need the fix. Another window has the same `(i + 1)` pattern for its `name_sb_set` check, so I fix it there too. I still need to check whether other messages in these methods, such as the `ss.Contains(sn)` branch, print row numbers.

A test should edit the shifts grid and pin down the exact text, including the number. A blank name on the first shift should give "(1)" followed by `name_sb_set`. After that is fixed, a blank label on the second shift should give "(2)" followed by `label_sb_set`. In each case the save is refused.